On the permit settings page, the maximum value in the "Load Weight Within HTA" group is only checked for being filled in. Any text, such as letters or a number with too many decimals, is accepted and saved. It should get the same decimal format validation as the minimum value in that group, so bad values are rejected at entry.

Right now the validation block checks the English and French messages for presence. It runs the minimum value, txtLdWgtWithinHtaMinValue, through AppUtil.ValidateDecimal with 9 and 2 as the size limits. The maximum, txtLdWgtWithinHtaMaxValue, only goes through isRequired, so a non-numeric or over-precise maximum passes. The fix is to call ValidateDecimal on the trimmed maximum text with the same label, lblLdWgtWitHta plus lblMaxValue, and the same 9 and 2 arguments as the minimum. Its errors go into _oAppErrors the same way. I'll also update the comment so it no longer says the maximum has no format check.

The minimum relies on ValidateDecimal alone with no separate isRequired call. That suggests ValidateDecimal probably reports an empty value too, but I still need to check that, so a blank maximum keeps producing an error. If it doesn't, I'll keep the presence check as well. There is still no min/max order comparison for this group, unlike the paired groups above, and this change doesn't add one. Tests should cover four cases for the maximum: letters are rejected, more than two decimals or too many digits are rejected, a valid value like 12.50 passes, and an empty value is still reported.